Every print page loads its figure from template\IMG by calling Image.FromFile directly, each in its own way. Template images should load the same way on every page, without keeping the image files locked, and with one place that controls how they are loaded.

Right now each print routine builds a path under My.Application.Info.DirectoryPath\template\IMG and calls Image.FromFile. Some write it as System.Drawing.Image.FromFile and some as Drawing.Image.FromFile. The result is then drawn, either at its own Width and Height or at a fixed 800 x 1131. Image.FromFile keeps the file handle open until the image is disposed. These routines reassign variables like img, PGazou and drwImage without disposing them, so the bitmaps probably stay locked, and the loading behaviour is copied across many files. I will route every call through one shared loader. Wrapping each site in a Using block would touch many places, and some sites use the image's Height afterwards to advance CurrentY.

The loader has to handle .bmp, .gif and the .wmf/.WMF metafiles. Turning a metafile into a raster image could change how it looks at 800 x 1131, so that needs a check. The image's Width and Height must stay the same, because many of the CurrentY calculations depend on them. The comments that say Image.FromFile throws when a file is missing should be checked against what the loader actually does. I also need to look for other callers elsewhere. A test should confirm that each page still draws its figure at the same size, that the file can be replaced after printing, and how a missing file is handled.